The row state enumeration used by the translation view has been replaced. It has a new type name, and some values are renamed: untranslated rows are now "not started" and post-translated rows are now "partially edited". The best-hit auto-insert logic still refers to the old names, so it no longer builds against the new core structures. Auto-insert should work exactly as before under the new names. That covers the TM, MT, fragment-assembler and copy-source fallbacks, and the check for which rows auto-insert may touch. If it does not, confirming a row stops filling in the best hit.

The auto-insert routine works through the sources in a fixed order and takes the first that applies. First comes a TM hit, inserted with the post-translated state and keeping its inserted-match record. Next is the best MT hit, used only when the segment state is pre-translated or 0, and stored as machine-translated. Then the assembled fragment hit, under the same state condition, stored as pre-translated. Last is copy-source, which only runs for untranslated rows. A separate check lets auto-insert act only on rows whose decoration state is untranslated, pre-translated or post-translated. Any other state returns false. Every one of these comparisons casts a value of the old TranslationState enum to ushort.

That enum is gone from the core structures. Its replacement is TranslationStates, which has NotStarted, PreTranslated, PartiallyEdited, MachineTranslated, AssembledFromFragments, ManuallyConfirmed and Proofread. The legacy document upgrade maps old draft rows to PartiallyEdited and any other unconfirmed state to NotStarted. The progress code now reads locking from the decoration's Locked flag rather than from a state value. So Untranslated corresponds to NotStarted and PostTranslated most likely to PartiallyEdited. I'll swap each reference one for one. I'll keep the ushort casts, because Decoration.TranslationState is compared as a ushort here and the segmentState == 0 checks stay as they are. I'm not adding a compatibility alias for the old names. That would hide the rename and leave two vocabularies in the tree.

The main risk is a change in meaning, not in syntax. A TM hit was previously marked post-translated and will now be PartiallyEdited. I need to confirm that this is the intended equivalent and not, say, a confirmed state, because the eligibility switch treats PartiallyEdited as still open to auto-insert. I should also check that NotStarted has the numeric value 0. If it does, the paired "== 0" tests are redundant but harmless. If it doesn't, they still guard a raw empty value. The comment above the TM branch still says "post-translated". I may reword it to match, but behaviour doesn't depend on it.

Other callers of the old enum in this project need the same treatment. The progress bar code and the row control are already on the new names. Tests should pin down four things. TM insertion stores PartiallyEdited. MT and fragment insertion happen only for PreTranslated or empty rows. Copy-source fires only for NotStarted. The eligibility check accepts exactly NotStarted, PreTranslated and PartiallyEdited and rejects MachineTranslated, ManuallyConfirmed and Proofread.